Our UI tests drive the app through a mix of ad-hoc steps. Some call Host.Tap and then Host.WaitIdleAsync. Others use per-file helpers that queue alert answers, tap, sleep a fixed 200 ms and wait for idle. Still others reach into the view tree to fire swipes, pull-to-refresh or back navigation by hand. Every test file does this its own way, so the tests are verbose, timing-sensitive and hard to read. We want each user action to be a single awaited step that returns the resulting screen text, written the same way in every test.

In the guest book tests, OpenForm taps "Sign our guest book" and then awaits Host.WaitIdleAsync as two separate statements. A private TapAndWait helper takes a button text plus optional answers. It enqueues each answer into Host.Answers, calls Host.Tap, waits a hard-coded Task.Delay of 200 ms, and returns whatever Host.WaitIdleAsync reports. The photo, validation, submit and error tests all go through it. Other test files have their own variants: raw SendSwiped calls, SendRefreshing on the list controller, and Navigation.PopAsync to go back. The idea is the same each time, "do one thing a user would do, then give me the screen," but it is spelled differently in every file.

The host is gaining a single awaited entry point, Host.ActAsync. It takes a string describing the action and returns the screen text once the app is idle. Judging by the sibling files, the string can be a visible label to tap, or a verb form such as "back", "swipe left" or "refresh". With that in place, TapAndWait has no reason to exist in this file, and I want to delete it instead of rewriting it as a thin wrapper. A file-local wrapper would keep the per-file dialect alive, which is the thing we are trying to remove. The fixed 200 ms delay also goes away. Whether the app is settled should be the host's job, not an arbitrary sleep in a test.

Pre-queued alert answers are the one part that needs care. TapAndWait took answers as a params array and put them into Host.Answers before tapping, so the action sheet opened by "Add a photo" would pick "Choose from library". To keep that as a plain action string, I express it as a separate step: await Host.ActAsync ("answer Choose from library"), then await Host.ActAsync ("Add a photo"). The host has to treat "answer …" as queuing a reply for the next alert, not as tapping a label. I need to confirm it handles that prefix and returns without waiting on anything. Order matters here. The answer must be queued before the tap, just as the old helper did. In the cancelled-pick case I queue a fresh answer each time, because each answer is consumed by one alert.

The calls that passed no answers map directly: "Submit", and the camera and no-camera "Add a photo" taps. In those cases the alert shows choices and nothing is queued. That matters because the test asserts on Host.Alerts.Last ().Buttons and on the "No Camera" title, so the host must still record alerts that no queued answer dismisses. OpenForm still reads the view model from the navigation page's current page via AppHost.OnMain, and that part stays as it is.

The existing assertions pin the behaviour down once they run through the new path. The screen text from an action must include "[image …]" after a photo pick and must keep the image when a pick is cancelled. Exactly one compression must be recorded with the expected arguments. Submit with invalid fields must produce a single "Errors" alert listing the three messages. A successful submit must fire GuestbookRefresh once and leave the form. A bad photo or a stopped API must keep "[button Submit]" on screen with the right alert. If ActAsync returns before asynchronous handlers like the media picker finish, these checks will catch it.

Across the other files, the equivalent helpers and manual view-tree reaching are being replaced the same way. That includes Host.Find and Host.Elements in place of local tree walkers, so the whole suite ends up with one vocabulary.